One SolMan client for a tenant can carry several requests at once. When a second request starts while the first is still waiting, the first can lose its session: it can end up sending a CSRF token or cookies that belong to the other request, or the "Fetch" marker that the other one set. This happens, for example, when the session has just been dropped and the second request asks for a new one. The waiting request then goes out with a mix of both and fails. Each request should keep the token and cookies it read itself, while the stored session stays shared per tenant.

The handler's send reads the tenant's token and cookies from `_configStore` into the instance fields `_csrfToken` and `_cookies`. It then decides from those fields whether to send "Fetch" or the Cookie header. For a PUT that holds "Fetch", it reads the store again. After a successful reply, it stores the new token and cookies only if the field still equals "Fetch". All of this sits on one handler instance, and the sends on it can overlap. So the awaits between reading the store and sending the request give another send room to overwrite the fields. Suppose one send waits there while another finds an empty store and sets `_csrfToken = "Fetch"`. The first send then picks up a value it never read, and the same mix-up can hit the "store after Fetch" check once the response comes back.

The store is meant to be the shared state, as the comment says: every send reads it so that all handlers of a tenant share one token and one cookie set. The fields add nothing to that. They only pass values between steps of a single send, so I turn them into locals named `csrfToken` and `cookies` and leave the logic as it is. That covers the empty-token branch, the PUT re-read and the success check. I am not adding a lock. Serialising sends would change throughput, and it would not help handlers that use the same store through different instances. The cancellation token that replaces the caller's for the send stays as it is. I still need to check whether anything else reads `_csrfToken` or `_cookies`. If nothing does, the field declarations can go.

A test should build one API client on a config store that can hold a send partway. It starts an update and waits until the update reaches the held read. It then clears the tenant's token and cookies in the store, runs another request on the same client so a new session gets fetched, and releases the hold. The update must complete with the session it read.